In the filled-circle bitmap routine of the SDL2 plugin, the SolidBrush used to paint the disc is called `color2`. That reads like a second colour value rather than a brush, and it sits awkwardly beside the `color` parameter. The local should get a name that says what it is, with drawing behaviour left exactly as it is.

The method creates a bitmap and a Graphics from it, then clears to transparent white. It builds a SolidBrush from the incoming SDL_Color's a, r, g and b values and fills an ellipse inset 2 pixels on each side. The brush sits in a local named `color2`, so when I read the FillEllipse call it looks like a colour is being passed where a brush belongs. The parameter `color` sits right next to it, which makes the mix-up easier. Renaming the local to `brush` fixes that.

The local is only used in this method, so nothing else needs to change. Output must stay byte-identical: same clear colour, same smoothing mode, same inset and size arithmetic. I'm not touching the undisposed Graphics and brush here, since that would be a different change. No new test is needed. Existing circle-texture rendering should produce the same pixels.